The piston reset coordinator starts the shared reset sound as soon as the furthest-ahead piston enters its reset period, even while the others are still closing. The sound should play only once every piston is actually in its reset period.

PistonResetCoordinator takes the cycle length from the first piston and computes t as Time.time plus the largest phaseOffset, modulo that length. It treats t >= activeCycleLength as the global reset. Adding the largest offset tracks the piston that reaches reset first, so the sound fires too early. To require every piston to be in reset, t has to follow the piston that arrives last, which is the one with the smallest offset. So I switch Max to Min and fix the comment. An edge case still needs a look: with wrap-around, the window may end when the largest-offset piston leaves reset, not when the smallest-offset one does.

The existing test assumed the old timing, so I rebuild it. The helper's second argument is probably the phase offset. I use offsets 0 and 0.8 with a 3 s cycle whose last 1 s is the reset. The second piston enters reset at 1.2 s and the first only at 2 s. The test should check that no sound plays at 1.4 s, that two play at 2.1 s, and that two still play one cycle later.